The fan challenge table code uses meaningless loop counter names like `index1`, which makes it harder to follow which row is being built. Rename it to something readable, in line with the same cleanup across the fan challenge UI, without changing behaviour.

`createPanelTable` walks `teams` with a counter named `index1`, although there is no second index in the method. The counter decides whether a row gets a divider (the top row, plus `teams.Length - 3` when `hasRelegation` is set), whether it is the player's row, which entry of `fanTable.teams` it shows, and its vertical offset of `ENTRY_SPACING` per row. The numeric suffix suggests a companion index exists, which sends a reader looking for one. Renaming it to plain `index` matches the other loops in this UI and states what it is.

This is a pure rename with no change to logic. The divider condition, the player-team comparison and the position maths stay the same. The same cleanup applies to the panel variant's loop and to similar opaque names elsewhere, such as `num` and `color1`. A test should confirm that dividers, the player highlight and row positions are identical for tables with and without relegation.